When a rummy hand ends and the winner collects the pot, the winner's chip stack shows only five chips, even though the collection animation is meant to show six. The stack should have room for all six chips so the win looks complete and nothing indexes past the end.

The scene setup sizes the serialized `chips` array on `RummySingleChipStack` to 5 through `Engine.SetArraySize`. The comment I'm adding points at `RummyTableChips.collectAllChips` as the consumer that displays the winner's collection. My understanding is that it expects six chip slots. With only five slots, the sixth chip either never appears or its index runs out of range. I still need to read `collectAllChips` to confirm how it counts the chips and whether it loops over `chips.Length` or a fixed count.

The simplest fix is to size the array to 6 at setup, where every other serialized array in this block gets its length, instead of clamping inside the consumer. Clamping would hide the missing chip rather than show it. Any other code that iterates `chips` for ordinary stacks probably relies on `Length` and should handle an extra unused slot, but I'll check for hard-coded fives. A test should build the scene and assert the array length is 6, then run `collectAllChips` and confirm six chips render without an out-of-range error.